In server mode, the last-error-message property serializes access by locking on the static message string itself. That can throw when the message is null and breaks once the value is replaced. Access should be reliably serialized for every instance, whatever the message holds.

At present, when ServerMode is on, both the getter and the setter of the last-error property do lock(ServerLastErrorMessage). That locks on the current string value. While the static is still null, the lock statement throws ArgumentNullException, so the first read or write in server mode probably fails. Once a setter assigns a new string, later callers lock a different object than a thread that is already inside, so the mutual exclusion is lost. Strings can also be interned, which means unrelated code may share the same monitor.

I'll add a private static readonly object next to the property and lock on it in both accessors. I could lock on typeof or on the class, but those are reachable from outside, so a dedicated private field is cleaner. ServerLastErrorMessage keeps its public auto-property setter, so direct assignments bypass the lock. Callers outside this class still need a look. A test should read and set the property in server mode with a null initial value and expect no exception.